The path-matrix code in modNavigationPath still takes its size from the form's map picture box, frmTorreRioTop.imgMap.Width and Height. The other navigation and SLAM modules now size their arrays from the loaded map's stored dimensions. The path cost array and its loops should follow the same dimensions as byteNavigationMap, so a resized or replaced map can't leave them mismatched. The invalid-destination message should refresh the status line, like other status messages.

Right now subGeneratePathMatrix ReDims intPathArray to imgMap.Width by imgMap.Height. It then loops intX and intY from 0 to those same values, reading byteNavigationMap(intX, intY) at each point. byteNavigationMap is now sized from intMapWidth and intMapHeight, which are taken from bmpMap when a map loads. If the control's size ever differs from the bitmap, for example after subResizeMap or once SLAM assigns bmpSlamMap to bmpMap, the loops can run past byteNavigationMap or fail to cover it. I'll use intMapWidth and intMapHeight for both the ReDim and the loop bounds. The loops are inclusive, and ReDim bounds are inclusive too, so the edge row and column line up with byteNavigationMap's bounds. I'm keeping the odd "- 0" as it is. The loop counters are Short, so the map must stay below 32768 in each dimension.

In the invalid-destination branch, strStatusDriving is set and then subUpdateAllText(tbpBotPose) is called. The compass form now uses subUpdateStatusLine for this kind of update, and subGeneratePathMatrix already does so at its start, so I'll switch this call to match. I should still check that no other caller here relies on subUpdateAllText. A test should load a map whose bitmap size differs from the picture box and confirm that path generation covers exactly the bitmap's bounds without an index error.